The test tower scene builds its zoomed floor view with almost nothing wired in. The floor-buff box is missing, so a floor buff from a successful business deal cannot be shown or checked there. The new floor-event tests need a zoom view wired like the real scene, built once and callable directly.

Today the private `ZoomView` helper always makes a new `ZoomUIScript`. Its `ITL` is `Linker(0, 0, 1, 0, …)`, which gives one extra item and probably no text or image slots. The buff box lives at texts 5, 6 and 8, time fill 2 and panel 4. Once the zoom view reads the full `Vector3` from `GetFloorBuff` (id, seconds left, strength) and writes it into those slots, the old wiring will probably index out of range. So I'm switching to `Linker(9, 3, 5, 0, …)`. I read the arguments as text, image and extra counts, so 9 texts, 3 images and 5 extras, enough for index 8, fill 2 and panel 4.

The event tests' `StaffedTower` calls `ZoomView` and then `Tower`, and the tower setup may ask for the zoom view again. So the helper first takes `ZoomUIScript.GetInstance()` and reuses it only when its `ExtraItem` length is 5. An instance with leaner wiring from elsewhere gets a fresh build instead. I still need to check that `Make` leaves the new object as the instance `GetInstance` returns. I'm making the helper public so the tests can call it.

A test should pin down that a deal at full chance succeeds, charges its cost, and shows the buff in the zoom view's texts and panel.